BattleModeScript keeps single-use local variables whose only job is to hand a value to the next statement. In BlockToC there is a ref local used once, and the other places are similar. These add names without meaning and make the code noisier. Inline these locals. Behaviour must stay the same.

In BlockToC, the code takes a ref local `ac` pointing to mgs.allyClass at the index from pLockMap[i][0]. It passes that local to AllyToC once and never uses it again. I can pass `ref mgs.allyClass[...]` directly. C# allows ref to an array element, so AllyToC still gets a reference to the same slot and any writes it makes still reach the array. The index expression is evaluated twice in either form. The later line that sets cBLock = true looks the element up again, and that stays as it is, so the cBLock step is unaffected.

The same cleanup applies to the other spots that use a temporary once. These are the psPos string assigned to smallText.text, and the TextMeshProUGUI locals fetched with GetComponent just to append an error message. Each one becomes a single statement that does the same thing. No test should see a difference: AllyToC still mutates the stored ally, cBLock is still set, and the message texts are unchanged.